Tests that reach into the ObnoRex.ResidentialWaterMonomer add-in by reflection each repeat the same long lookup: search the loaded assemblies for the add-in by name, then get a type. Some also reference AddIn.Host first just so the add-in loads. The lookup should live in one place so the tests read plainly.

Right now ShopGroups reads AddIn.Host into a local that is never used. It does this only so the add-in loads. Then it searches AppDomain.CurrentDomain.GetAssemblies() for the assembly named "ObnoRex.ResidentialWaterMonomer" and asks it for FireHydrantUtil with throwOnError set to true. The same pattern is copied across other test files. Some have their own private AddInType helpers, some inline the lookup, and some do a bare `_ = AddIn.Host`. The weak point is that the load and the lookup are separate steps. A test that forgets to touch Host first fails on First() with no clear cause.

I'll give the shared AddIn fixture a Type(name) method that makes sure the add-in is loaded and then resolves the type with throwOnError. Every call site, and the per-file AddInType helpers, then reduce to a single call. That is better than keeping per-file helpers because the loading rule lives in one place. An existing test still asserts Assert.NotNull(AddIn.Host), so Host itself stays. Type needs to keep throwing on an unknown name, not return null. The existing reflection tests, such as BusinessRoom's doorRoom groups, should pass unchanged.